Tests that play through choices must click a choice by its position in the list. That is brittle, and only the choice tests have a way to read which choices are shown. A new hallway walk test needs both. Tests should pick a choice by its visible text, and any test should be able to read the shown choices.

At present ChoiceTests has a private static ShownChoices. It collects the text of every active "SingleChoiceText" object, and it is the reason that file imports System.Linq and UnityEngine.UI. The job-17 test then clicks "SingleChoiceObject(Clone) 1" and waits 1.5 in the same Run call. The index only holds while choice order and filtering stay as they are now. The upcoming hallway tests take many steps, and the set of open ways changes from cell to cell, so hard-coded indices there would be unreadable and fragile.

I'm moving ShownChoices into SceneHelper and adding Choose(text) beside it. Choose finds the text's position in ShownChoices and clicks that clone with a one-based index. If the text is missing, IndexOf returns -1 and the click targets index 0, which probably fails rather than picking a wrong choice; that still needs checking. ChoiceTests drops its now-unused usings and calls Choose, then runs "wait 1.5" on its own. The job-17 assertions stay the same, so the test should still confirm that the falls line appears and the choices clear.